The helper methods behind the text-selection import rules all take a parameter named `e`, whether it holds a data column, an import row, a language value or a language. In C# `e` usually means event arguments, so it misleads, and the reader has to look at the signature to learn what each method works on. I want each parameter named after what it holds, as the other import-rule and attribute helpers are being named. This is a readability change only. No result, status update or exception may change.

Every helper in this class except the status-normalising method takes `e`. That covers `ColumnCaption`, `HasIdentifier`, `GetIdentifierValue`, `ResetValueStatus`, `HasPendingTranslations`, `IsValueFlagged` and `LanguageName`. Their types differ: `DataColumn`, `ImportRowSelectionListText`, `ImportElementLanguageValue` and `ILanguage`. The status-normalising method between them already uses `importElementLanguageValue`, so the class mixes two styles. In `HasPendingTranslations` the single letter makes the long condition on `ImportIdentifier` and `ImportTranslationValues` harder to read than it should be.

I will name each parameter after its type in camelCase: `dataColumn`, `importRowSelectionListText`, `importElementLanguageValue` and `language`. I prefer this to short abbreviations because it matches the method already in the class and the naming used in the sibling rule classes. It also keeps the rename mechanical, so there is nothing to argue about case by case. I will not rename the methods themselves, because callers bind to those names. The lazily created `FlaggedValueSelector` delegate that wraps `Instance.IsValueFlagged` stays as it is.

Behaviour must not change, and each body keeps the same expression with only the identifier swapped. `HasIdentifier` still checks `ImportIdentifier` for null. `GetIdentifierValue` still reads `ImportIdentifier.Value`, so it still throws on a null identifier. `HasPendingTranslations` still returns true for a Valid identifier; otherwise it still asks whether any translation is Valid, and it still needs `ImportTranslationValues` to be non-null. `ResetValueStatus` still sets Invalid whatever the status was before. Renaming a parameter matters only to calls that pass arguments by name, for example `e:`. These methods are probably used mostly as method groups in LINQ, where the name does not matter, but I still need to search for named-argument calls before I call this safe. The same rename is going into the numeric-list, symbolic and attribute-extension helpers, so I will keep the naming consistent across them.

No new behaviour needs a test, but the existing rule tests should pass without any edits. If coverage is thin, I would add a few tests:
- `HasPendingTranslations` returns true for a Valid identifier even when there are no translations.
- With a missing or non-Valid identifier, it returns true only when at least one translation is Valid.
- `ResetValueStatus` leaves the status Invalid whatever it started as.
- `ColumnCaption` and `LanguageName` return the caption and the name unchanged.